Several public names in the game code are misspelled: ReadPictrue, SavePictrue, GetPictrue, FixedUpdata, ToFalied, SetScoendPlayer, GetPahtIndex and others. They are hard to search for and easy to mistype. They also read as if FixedUpdata were a Unity callback. The request is to correct these spellings across the project, including comments and tests. Behaviour must stay exactly as it is.

In MainMono, the public ReadPictrue and ReadWinPictrue just forward to private __ReadPictrue and __ReadWinPictrue. FixedUpdate calls MainManager.Instance.FixedUpdata. There is also a comment naming PictureHandle.__SaveWinPictrue. The only problem is the spelling. The picture methods load a house image or Win.jpg into a RawImage through a coroutine, and none of that logic changes. I'm renaming in place rather than adding correctly spelled wrappers that call the old ones. Keeping two names would only spread the confusion, and these names are called from our own code, not from outside.

Because this is a rename, every caller has to change with it. MainManager's GetPicture and GetWinPicture call into this class, and this class calls MainManager's FixedUpdate. PictureHandle's save methods, the comment that refers to them, and the test that exercises save and load all need the new names too. I also need to look for prefab or inspector references that bind to these methods by string. Those would break without a compile error.

FixedUpdate on MainManager becomes a real word, but MainManager is probably a plain class in a namespace, not a MonoBehaviour. If so, Unity won't call it on its own and it stays driven from MainMono. I should confirm that, though. If MainManager were a component, Unity would also call the renamed method each physics step, and it would run twice.

The existing picture test should pass unchanged apart from the new names. That shows behaviour is the same.